Field definitions in the generated data-contract classes mix two integer types for the same field id. `getFieldDef` receives the id as an `int` and matches on `int` cases, but each `Fdef` it builds, and each one `getAllFields` returns, carries that id as an unsigned literal. We want field ids handled as a single signed integer type everywhere a definition is built, so lookups and stored ids agree without conversions or mismatches. This has to hold across every data-contract class, not only one, so the message layer sees uniform field definitions.

In this class, `getFieldDef(int fieldId)` switches on four ids: 2872941, 3373707, 3601339 and 13607488. The case labels are written `(int)2872941` and so on. Each branch returns an `XmlManagedMsg.Fdef` for `displayName`, `name`, `uuid` or `destinationNetwork`, and passes the same number as a `u`-suffixed unsigned literal. `getAllFields` builds the same four definitions in the same way. So an id comes in signed and is stored unsigned. That only compiles because `Fdef` currently accepts an unsigned id.

I want the id to be `int` end to end, which probably means the `Fdef` constructor takes an `int`. I still need to confirm that signature in the class that defines it. Once it does, a `uint` literal no longer converts implicitly to `int`, so every call site has to drop the suffix. The other classes have the same pattern, some with lowercase `u` and some with `U`, including the `Uint`-typed `id` field, where only the id argument changes. So the edit is mechanical across all of them. I could instead keep `uint` and cast wherever ids are compared. But `getFieldDef` already takes `int` and the case labels are already cast to `int`, so making the stored id signed removes the mismatch rather than hiding it. The `(int)` casts on the case labels become redundant, but they are harmless, and I leave them alone to keep the change narrow.

The main edge case is range. An unsuffixed literal above `int.MaxValue` would be typed as `uint` and would fail to compile against an `int` parameter. The largest id in this class is 13607488, far below that limit. Across all generated classes, though, I should scan for any id near the top of the range. The string-type and list/optional flags stay exactly as they are.

A test should check that, for each id, `getFieldDef(id)` returns a definition whose stored id equals the `int` that was passed in. It should also check that every entry from `getAllFields` round-trips through `getFieldDef` to the same name and id. Finally, an unknown id must still return null.